In the electrical category mapping method, the local variable that holds the family's built-in category is named sytaDorBuiltInCategory. That name looks almost like the enum type SytaDorBuiltInCategory, which the method also returns, so it reads like a type reference and is easy to confuse. Rename it so it plainly says it is the family's category, with no change in behavior.

The method casts familyInstance.Symbol.Family.FamilyCategory.Id.IntegerValue to BuiltInCategory and keeps the result in sytaDorBuiltInCategory. It checks that value against OST_ElectricalEquipment and, when the connector is an ElectricalPowerConnector, splits by pole count. Otherwise it looks the value up in ZensaRixBuiltInCategorirs and falls back to SytaDorBuiltInCategory.UndefinedCategory. The local differs from the result enum's name only in the case of its first letter, yet it holds a Revit BuiltInCategory, not the target enum. In the fallback expression the two sit close together and are easy to mix up. The comment above already says it is the family's category that decides the mapping, so I'll call it familyCategory.

I keep this as a rename of the local only. I'll leave the dictionary name ZensaRixBuiltInCategorirs alone, even though it has a misspelling, because it is probably used elsewhere and renaming it would widen the change. Every use of the local gets renamed: the equipment check, the ContainsKey call and the indexer. Behavior stays exactly the same, so existing mapping tests should pass unchanged. No new test is needed beyond a compile and those tests.